The recorder has two parallel sets of recording modes: one in the recording facade (GrabBackBuffer, WindowShot, ScreenShot) and an older set (Direct3D, Target, Window) used by the application layer. This means the same three modes keep getting translated back and forth. I want one mode set used everywhere, with the facade's names. I also want the resolution preset names to state both width and height. The labels users see for modes and presets must stay exactly as they are today.

Today `RecorderModeToString` switches on Direct3D, Target and Window and returns the DirectX/OpenGL, window-only-target and window resource strings. Any other value hits the default branch. `PresetToString` switches on x1080, x720, x480 and x360 and returns fixed labels such as "720p（1280x720）". Only Original is localized, and unknown presets return "Unknown". I am dropping the duplicate enum instead of adding a mapping between the two sets, because a mapping is just one more place for the sets to drift apart. The correspondence is one-to-one. Direct3D becomes GrabBackBuffer, Target becomes WindowShot, and Window becomes ScreenShot. Each case keeps its existing resource string, so the text users see does not change, even though "Window" now labels ScreenShot. The force-window-mode caller moves from Window to ScreenShot for the same reason. The preset members become _1920x1080, _1280x_720, __854x_480 and __640x_360. The underscore padding is unclear, but those are the names the enum now uses, and the doc comment example has to follow them.

Anything that stores or parses these names as strings needs a look. `CommandLineArgs.Parse` uses `Enum.TryParse` on the mode, so an argument written with an old mode name probably no longer parses, and the start falls back to a plain start. Saved settings that hold preset names may be affected the same way. A test should check that each of the three modes and five presets still yields its previous label, that an unknown preset still returns "Unknown", and that an unknown mode still goes to the default branch.